The player's scene report only lists the texts, the objects that can be tapped and the OnGUI buttons. Anything that is merely drawn, such as a song cover or a highlighted answer, does not appear, and neither does any sound that is playing. A transparent or faded picture looks the same in the report as a fully visible one. That makes song-guessing rounds impossible to follow or script: you cannot tell which song is on or what is shown but not tappable. The report should also list the visible non-tappable pictures, the clips now playing by name, and mark pictures below full opacity.

Show prints each active text, then a "tap:" line for objects with an enabled collider2D or a Button, then the GUI buttons. Picture gives a suffix for the sprite name when it differs from the object's name. It reads the SpriteRenderer's sprite if the renderer is enabled and otherwise falls back to any Image's sprite, without checking whether that Image is enabled. Colour is never looked at, so a fade to alpha 0 leaves no trace in the output.

I'll pull the "what does this object visibly show" question into one helper that returns the sprite and colour from an enabled SpriteRenderer, or else from an enabled Image, or null. Picture builds on it and appends " (dim)" when alpha is below 1. A new "see:" line then lists every object not already in taps whose helper result is non-null, so nothing is listed twice. A "hear:" line gathers every AudioSource on every object, keeps those where isPlaying is true, and prints clip.name. A playing source with no clip would throw, and that probably needs a check. Using one helper keeps the tap and see lines consistent. Tightening the Image fallback to require enabled also changes Picture for tap entries whose Image is disabled: they lose their sprite suffix.

Clip names only help if they mean something. Scene setup currently makes song clips as "song0".."song18" through Clips, so a hear line would say "song7". Those scenes (game7, game10 and game12's song round) need to build clips named by their real titles, in the order of their songName arrays, so a script can match what it hears against the answer options. A test should pin down that a playing song's title appears under "hear:", that a tappable object never also shows under "see:", that a disabled renderer or image hides an object from "see:", and that alpha below 1 gives " (dim)".